Across the Unity scripts, a lot of code assigns a value to a local variable only to use it once on the very next line. Examples are JSON text pulled from a TextAsset before parsing, a file size held just to return it, and an export object copied before serialising. This clutters the code. It should be tidied so each value is used directly, with no change in behaviour.

In CacheFileManager, the singleton setup copies _cacheFileInfo.text into _jsonText and then parses it. GetFileSize sets _fileSize to 0.00, overwrites it with node["fileSize_Android"].AsFloat and returns it. The export block aliases _myExports as caches before calling Json.Serialize. None of these locals is read again or changes the value, so I can inline them. The zero initialiser in GetFileSize is dead because it is always overwritten before the return. Returning the AsFloat result directly keeps the return value the same, including the comment that it always reads the Android size.

I am leaving the surrounding logic alone: the Instantiate of the TextAsset, the DontDestroyOnLoad intent and the Debug.Log. This is a readability pass only. The same cleanup applies to the other scripts that parse TextAssets or copy a loop index into a temporary. Those copies are not captured by closures in those loops, so dropping them is probably harmless, but each case still needs a look. A quick check that the cache list loads and GetFileSize returns the same value is enough to confirm nothing moved.